The preallocated array that receives overlap hits in the particle overlap scanner is named `other`. That name says nothing about what the array holds and is easy to confuse with a local collider variable. It should get a clear, descriptive name so the overlap code is easier to read and maintain. Behavior must stay unchanged.

The scanner keeps a readonly array of ten Collider2D slots and hands it to Physics2D.OverlapCircleNonAlloc in OverlapCircle, with layer mask 256. It then loops over the full array length. For indices below the returned count it adds the entry to buffer, and for the rest it takes the else branch. The field is called `other`, which reads like a collision callback parameter rather than a reusable results buffer. I'm renaming it to overlapResults. It still sits next to particleBuffer and buffer, but the new name says exactly what it holds.

This is a pure rename. The array size, the mask and the loop bounds all stay the same. Because the field is private, every reference should be inside this class. I still need to search the file, and any other code that might reach it, for leftover uses of `other`, including the else branch. A test isn't strictly needed. At most, an existing overlap test should still report the same colliders, capped at ten per particle.